When a database-row template's configured field list contains the same column name twice, reordering the stored row fails because a key is added twice. A blank stored payload also breaks normalization. Both cases should yield a well-formed indented JSON object instead of throwing.

The reordering loop walks the configured field names and calls reordered.Add for each one, taking the stored value or an empty string. JObject.Add throws when the property already exists, so a field list like "a,b,a" fails the whole projection. I check reordered.Property(field, StringComparison.Ordinal) first and skip names already present. That keeps the first occurrence's position and value, and the existing documented behaviour for missing and dropped keys is unchanged. The check is ordinal, so "A" and "a" still count as distinct columns, which matches how the configured field names are used here.

NormalizeDatabaseRow calls JObject.Parse directly, and its comment says it should only run after TryProjectDatabaseRow succeeds. An empty or whitespace payload still throws there. Treating a blank payload as "{}" gives an empty indented object. Tests should cover duplicated field names producing one key, and null, empty and whitespace payloads normalizing to "{}".